The line target selector is out of step with the engine API the rest of the game code is moving to. It disables itself through `IsActive`, reads its length from `ScaledLength`, and draws debug shapes through `DebugDrawerComponent`. It should report its line length from the targeting shape's size and disable itself through `Enabled` when the shape is missing. Debug drawing of the shape is dropped for now, as it is for the ring selectors.

Today `ScaledLineLength` returns `line.ScaledLength`. `OnStart` logs an error and sets `IsActive = false` when no LineTargetingShape is found. `DrawDebugShape` checks `DebugShape`, a `DebugDrawerComponent` on the owner and a scene camera. It then rotates `Rotation` by 90 degrees on Y, approximates the shape's points and draws white segments at height 0.1. The neighbouring code is being moved onto `World`, `GameObject.Parent` and `Enabled`, and this selector probably has to follow. I'll make `ScaledLineLength` return `line.GetMaxSize()` and switch the disable to `Enabled = false`, keeping the early return so `base.OnStart()` is still skipped. I'll empty `DrawDebugShape` instead of porting it. The ring selectors lose their drawing in the same way, and keeping one selector's drawing alive alone would be inconsistent.

I also need to check that `GetMaxSize()` gives the same value callers expected from the scaled length, including any scaling. The shape's length setter currently discards its value, so I'm fixing it in the same pass to store `length = value`; otherwise the reported size could never follow what was set. A test should pin three things. `ScaledLineLength` tracks a length set on the shape. A missing shape logs the error, leaves the selector with `Enabled` false, and does not call `base.OnStart`. With `DebugShape` on, `DrawDebugShape` is a harmless no-op.